The level select screen unlocks every level each time it opens. A call that was meant only for testing still runs in normal play, so players skip the progression and can start levels they haven't earned. That call should not run in a real game: levels should unlock only through play. Also, when the player pages between the level groups with the next and back buttons, the screen does nothing once the slide-in finishes. Each sliding group should get the same finishing step when its move ends, so the screen settles properly after every page change.

On load, this script's start-up code loops over the levels. It then calls unlockAllLevels(), clears Constant.fromStoreToGamePlay and starts the startAnimation coroutine. The comment on that call says it is for testing only, yet nothing guards it, so every visit to level select unlocks everything. The fix is to drop the call. I won't wrap it in a debug flag here. The method can stay for manual testing, but normal play must never reach it. The unlock state should then come only from whatever the game saves on level completion. That logic lives elsewhere and probably needs a quick check to confirm it still unlocks the next level.

The paging code has two paths. Moving forward increments current. Moving back uses a switch that decrements current and down. Each path sets the matching buttons active or inactive, shifts the incoming group (LevelUpTo10, LevelUpTo20, LevelUpTo30 or LevelUpTo40) by 850, and tweens it back by 850 over 1 second with LeanTween.moveLocalX. None of those tweens has a completion callback. Whatever should happen once the slide lands therefore has nowhere to run.

I'll chain setOnComplete onto every one of these moveLocalX calls. Each one passes a lambda to DoneAnimation with the group that just moved. That is six sites in all: LevelUpTo20, 30 and 40 going forward, and 10, 20 and 30 going back. Passing the group keeps the handler generic, so I don't need one callback per page. I considered tracking completion another way, such as a timer in a coroutine like startAnimation. I rejected that because it would duplicate the 1-second duration and drift if the duration changes. I still need to look at DoneAnimation's body to confirm it handles each group correctly. If a player taps next or back again mid-slide, a second tween can start before the first completes. The handler should tolerate being called for a group that has already been moved on.

A test should build the level select with saved progress that unlocks only the first level. It should then assert that later levels stay locked after load. It should also page forward and back, run the engine past the 1-second tween, and check the state DoneAnimation is meant to produce for the arriving group. The shop tests elsewhere already set up persistent managers and scenes, and a level-select test can probably reuse that setup.